The reservation API handler keeps the endpoint name taken from the request path in a one-letter variable, `a`. A lookup result in the save path is named `cak`. Both are hard to follow when reading the dispatch logic and the overlap warning. The marketplace orders handler has the same single-letter habit for its endpoint name. Give these locals descriptive Turkish names that match the rest of the code, so the routing and the table-overlap check can be understood at a glance. Behaviour, responses and messages must stay exactly as they are.

In the reservation handler, the sub-path is cut from the request path. When the path is longer than 8 characters, the code takes `path.Substring(9)` and stores it in `a`. Otherwise it stores the empty string, which the comment says is the list endpoint. `a` is then checked against "ayar" for the POST toggle and used in two `switch` statements: the read-only "sayac" path first, and after the POST-only guard, "kaydet" and the rest. Inside "kaydet", the first pending booking on the same date and table within 120 minutes ends up in `cak`, and `cak` feeds the `uyari` text. None of this is wrong. The names just tell the reader nothing, and `a` sits near `b`, which holds the JSON body, so the two are easy to mix up.

I'll rename `a` to `altYol` ("sub-path") and `cak` to `cakisan` ("the conflicting one"). Both are Turkish, matching names like `musteri`, `masa`, `uyari` and `Aktif`. The marketplace `Api` method also slices its path into `a`, at `Kod.Length + 6`, and gets the same rename, so every handler uses one name for this concept. I considered pulling the slicing into a shared helper, but the offsets differ: a fixed 9 here, and a value computed from `Kod` there. A helper would also change structure in what should be a pure rename. The subtle boundary in the reservation handler stays as it is. It checks `Length > 8` but takes `Substring(9)`, so a path of exactly 9 characters yields "", and the existing comment already describes that.

Edge cases are limited to making sure every use is renamed. That covers the `if` guard, both `switch` statements, and each read of the conflict row in the warning string. Any use I miss fails to compile, so I can't silently keep a stale reference. `b` I leave alone. It is used widely, and renaming it would widen the change for little gain. Other handlers that probably use the same `a` pattern still need a look, but I won't touch them blindly.

Nothing observable should change. A test only needs to confirm that endpoints resolve as before: "ayar" POST toggles, "sayac" returns the summary, and "kaydet" with a booking less than 120 minutes from another pending booking on the same table still returns the same warning text.